The event-removal accessors on the COM event provider for IMyScriptObject are hard to read and review. Each one tests whether a sink's delegate matches the handler with a chain of nested conditionals that turns a bool into 1 and then -1. Each also names its snapshot of the list size `num`, which says nothing about what it holds. The same pattern repeats in every remove_ accessor. I want these accessors to read plainly, with unchanged behaviour, so future fixes to sink bookkeeping and connection-point release can be checked with confidence.

Every remove_ accessor (CloseDigFile, Code, GetPortByte, GetScale, IsMoving, OpenDigFile, PutPortByte, SendSerial, SetScale, THCOff, THCOn) works the same way. If m_aEventSinkHelpers is not null, it reads the list's Count once into `num`. When that count is above zero, it runs a do-while over the indexes. It casts each entry to IMyScriptObject_SinkHelper. If the delegate field for that event is non-null and equals the handler, it removes the entry at that index and calls Unadvise with the helper's m_dwCookie. If the snapshot was 1 or less, it also releases m_ConnectionPoint and nulls both fields. Then it breaks. Each loop keeps going while index < num.

The match test is the part that hurts. `((d.Equals(handler) ? 1 : 0) != 0) ? -1 : 0) != 0` is true exactly when Equals returns true: true becomes 1, then -1, which is non-zero; false becomes 0, then 0. So the whole expression collapses to `d.Equals(handler)`. The null check on the left of && still guards the call, so sinks registered for other events, whose field for this event is null, are still skipped. The variable name is the other problem. `num` is the list size taken before any removal, and the comments lean on that fact, so I will call it `count`. I will also reword the comments that mention it, so they describe the same snapshot by its new name.

I am deliberately not restructuring the loops. The code suggests a tidier form, such as a for loop over the list, or rechecking the live Count after RemoveAt to decide on release. Either could quietly change when the connection point is released or which entry is matched. The do-while behind the `0 < count` guard, the break after the first match, and the `count <= 1` last-sink test all stay exactly as they are. A pure rename and simplification can be verified by reading. A control-flow rewrite needs its own justification.

The edge cases I must keep intact are these. An empty list must not enter the body, because the body indexes before testing the bound, and the outer guard handles that. A null list skips everything. Only the first matching sink is removed per call, so a handler added twice needs two removals. Delegate equality means a freshly built delegate for the same method and target still matches. Release happens only when the snapshot was at most 1, so removing one of several sinks for different events keeps the connection point alive.

Two small companion cleanups belong with this. The Melreren namespace block's `using global::System;` can become plain `using System;`. In Init, the explicit cast of pCPOut to System.Runtime.InteropServices.ComTypes.IConnectionPoint is probably redundant, since FindConnectionPoint's out parameter likely has that type already. I still need to confirm the declared type of pCPOut before dropping the cast, or the assignment will not compile. I also want to check for any other accessor in the file that uses the same nested conditional, so none is left in the old form.

Tests should pin down the unchanged behaviour for at least one event, ideally through a shared helper run against several accessors:
- Removing a handler via a separate but equal delegate removes its sink and calls Unadvise with that sink's cookie.
- Removing a handler that was never added changes nothing.
- Adding the same handler twice needs two removals.
- Removing the only sink releases and nulls the connection point and the list, and a later add succeeds.
- Removing one of two sinks leaves the connection point in place.
- Removal on an empty or null list does not throw.